The launch button's busy flag is called loadInProgress, but it has nothing to do with loading. It tracks whether a game launch is underway, either while the game's path is being resolved or while the launch countdown runs. Anyone reading the launch button handler, UpdateTuneButtons or LaunchSelected can easily think it guards profile or config loading and misjudge when the button text may be overwritten. The flag should be renamed so it clearly describes the launch state. Behaviour must stay exactly as it is: the same cancel, block and reset paths, with no visible change.

Today one bool, loadInProgress, drives the launch button's state machine. LaunchSelected sets it to true before it starts a background worker that resolves the launch path. That worker's BeginInvoke callback clears it, and so does the worker's catch block. The engine's launch callback also sets and clears it: a null label means the launch finished or was cancelled, and any other label is countdown text shown on the button. The launch button's Click handler reads the flag to decide whether to cancel a pending launch, through eng.LaunchPending and CancelLaunch, or to start one. UpdateTuneButtons returns early while the flag is set, so it does not overwrite the progress text.

The problem is only the name. "Load" suggests profile, settings or data loading, and the comment in UpdateTuneButtons already calls this state a launch that is resolving or counting down. A maintainer changing loading logic could plausibly set or clear this flag by mistake. That would either leave the button stuck showing progress text or let UpdateTuneButtons overwrite a live countdown. Naming it after what it tracks removes that trap.

I'm choosing launchInProgress because it matches the existing vocabulary: LaunchSelected, DoLaunch, LaunchPending, CancelLaunch and launchBtn. I considered turning the flag into a small enum that separates "resolving" from "counting down". The code treats both phases the same way, though: it suppresses UpdateTuneButtons and blocks a second LaunchSelected in both. The cancel branch in the Click handler already narrows things further by checking eng.LaunchPending. Splitting the state would be a behaviour refactor and isn't needed here.

Every read and write has to move together. That covers the field declaration, the two checks and the reset in the Click handler, the guard in UpdateTuneButtons, the guard and the set in LaunchSelected, the reset in the BeginInvoke callback, the reset in the worker's catch, and both branches of the label callback. The right-click path in LaunchSelected deliberately skips the flag and calls DoLaunch straight after PickExe, but DoLaunch's label callback still sets and clears it. That stays as it is. Because the field is private to this form, nothing outside should reference it, though a project-wide search for the old name is still worth doing to be sure.

No logic changes, so a test would pin down that behaviour is unchanged. Clicking launch shows "Finding …" text and ignores a second click during resolution. Clicking during the countdown cancels the launch when eng.LaunchPending is true and restores the normal button through UpdateTuneButtons. A null path from resolution clears the busy state. An exception in the worker also leaves the button usable again.